The session ticket extension body we send carries an extra two-byte length in front of the ticket. Peers read that prefix as part of the ticket, so resumption with tickets fails. The body should be exactly the ticket bytes, or empty when there is no ticket.

Right now, when FTicket is non-empty, the extension body is sized to 2 + LLen. The first two bytes are LLen big-endian, and the ticket is copied after them. The extension's outer length already gives the body size, so the session ticket extension format expects the raw ticket with no inner length. The extra prefix corrupts what the peer stores or echoes back. The fix is to size result to LLen and copy FTicket in at offset 0. The null or empty case already yields an empty body, and that stays the same. I also need to update the comment that describes the old 0x01, 0x2C example.

The parsing side probably has the mirror-image assumption that it strips two bytes before reading the ticket. That still needs a look, because a fix to only one side would break round-tripping. A test should pin that a ticket of, say, 300 bytes serializes to exactly those 300 bytes. A null or empty ticket should produce a zero-length body. Parsing the serialized body should give back the same ticket.